Some iTween calls in the project pass `.gameObject` on values that are already GameObjects. This is redundant noise that obscures what the code does. The calls should receive the object directly, with tween behaviour unchanged. One example is the fade-out callback parameter in `SPBoxes.Move`.

In `SPBoxes.Move`, the parameter `temp` is already a `GameObject`. Passing `temp.gameObject` as `oncompleteparams` just returns the same object. So `FadeOut(GameObject temp)` receives the same thing either way, and the call only reads as though `temp` were a component. I'll pass `temp` directly and keep the amount, speed, ease type, completion target and callback name as they are. No behaviour should change.

The same pattern probably appears elsewhere wherever a field's type has become `GameObject`. Examples are the `model` fade in `NationPickPane`, and `nextChallenge` and `MPPlayAgain` on the results pane in `SPUIControl`. Those call sites should drop `.gameObject` too, and I still need to look for other references to those fields. A check should confirm that each box still moves up and left and then has `FadeOut` called with that same box.